The staff statement's seniority reports fail when they load their person rows. The general seniority query and the teaching seniority query refer to columns through the prefix "Persoane.", but the persons table is not named that way in the FROM clause. The dependants query has the same problem. The general query also never returns the "Spor" column that the row reader asks for. I want these queries to run and to fill each person's current increment correctly, so the reports open and compare each person's current value against the right nomenclature.

The seniority methods in this class build SQL from schema column names. The Columns strings hard-code the prefix "Persoane." on every person column. The Tables strings, however, start with whatever Persoane.TableName holds. If that name is anything other than the literal word Persoane, every "Persoane.x" reference is unresolved and the query fails. The PersoaneIntretinere query has the same mismatch. It joins the persons table by its bare name and writes the ON clause as {1}.{2}, while other parts of the query probably use "Persoane." too.

The fix I want is to alias the persons table as Persoane where it appears in FROM or JOIN. The other route is to rewrite every column reference through TableName. That touches many more format placeholders, and it would break anything outside these strings that already assumes the "Persoane." prefix, such as filters added later. The alias matches what the column lists already say. In the dependants query, the ON clause then becomes Persoane.{2} instead of {1}.{2}, because once a table is aliased its full name can no longer be used to qualify its columns.

The second problem is in the general seniority method. The row loop sets p.Curent from dr["Spor"], but the Columns string never selects a column with that name, so the read throws. The increment has two meanings. For employment category 3 it is the step's name from the NGr join, which is compared with the steps. For every other category it is the bonus stored on the person, compared with the bonus nomenclature. I'll compute this in SQL with a CASE on Persoane.{4} = 3, returning NGr.{6} for that category and Persoane.{5} otherwise, under the alias Spor. I'll also reword the comment above the read so it states this split. Doing it in SQL keeps the row builder simple: it keeps reading one column and leaves Cuvenit empty as before. The NGr join is a LEFT OUTER JOIN, so a category-3 person with no matching step gets NULL. That reaches ToString as an empty string, which seems acceptable for a current value.

In the teaching seniority method, the last selected column has been a person column, Persoane.{13}. The current value this report compares is the step from the teaching-seniority nomenclature, so I'll select NomVechimeInvatamant.{10} under the name {13}. The reader then finds the step value under the column name it already uses. When the person matches no NomVechimeInvatamant row, the value is NULL and behaves as in the first query. The version-dependent ternary that picks the joined person column stays as it is. Its bounds still need to agree with GetPersoaneStatPersonal.

Related code probably needs the same treatment. Other queries that read these tables through aliases need their bare column references qualified, and the report data tables need every column their row builders write. Those fixes are in other classes, so I'll only check that they agree with the names used here.

A test should run each of the three queries against a database where the persons table carries its real name and check that they return rows without SQL errors. For the general method, it should cover a category-3 person and a person in another category and confirm that p.Curent holds the step name for the first and the bonus for the second. For the teaching method, it should confirm that the current value equals the nomenclature step. It should also cover a person with no matching nomenclature row and confirm that the current value comes out empty.